Calling ToString on any of the vSphere model JSON wrapper objects currently fails, because every typed property on the wrapper throws. Logging, debugging, or string interpolation of a wrapper therefore breaks. ToString should work on these wrappers and return the JSON they hold.

In this model class the wrapper overrides every property, including Dvpg, to throw NotSupportedException. The summary comment says only ToJson, GetJson, Equals and GetHashCode are usable on it. The inherited ToString reads those properties, so it fails at run time. One of the sibling wrapper comments says this outright. The wrapper already keeps the raw payload in _jsonString, and GetJson returns it, so the simplest fix is to override ToString to return that same string. I could try to make the base ToString tolerant of wrappers, but that would mean changing every base model, and it still could not produce anything better than the wrapped JSON.

The same pattern repeats across many wrapper classes, so each one needs the override. Each summary comment also needs to list ToString among the usable members. A null _jsonString would make ToString return null, which may be worth a look. A test should build a wrapper from a JSON string and assert that ToString returns exactly that string and does not throw.